The main menu's year overview and year diagram entries ("yearoverview" and "diagram_v2_title") should no longer be offered. Users should not find these statistics views in the menu, and the main window should carry no leftover code for launching them.

Right now the main form has two private helpers, openYearStatistics and openYearDiagram. Each checks fileLoaded and datamodel.CurrentAccount, then opens YearOverviewStatisticsV2Form or UltraYearDiagramV2 for the current account and getJahr(). They pass objParameter, styleColors and validKey, and the comments note that the full view needs a valid licence. The menu setup wires the "yearoverview" and "diagram_v2_title" buttons to these helpers. To retire the feature from the main window, I take both menu buttons out and delete the two helpers, so no dead launch paths are left behind. Simply hiding the buttons would leave unreachable code, so I remove it.

After that I need to search for any other callers of openYearStatistics or openYearDiagram, such as shortcuts or the other menu paths, so the build still compiles. The two form classes probably stay in the project for now. Whether they become unused, and whether the "yearoverview" and "diagram_v2_title" text entries become orphaned, still needs a look. A check should confirm that the menu builds without those two entries and that the remaining buttons like "dosync" and "licensekey" still work.